The text-orientation classifier that is loaded alongside each OCR pipeline is never released. When a pipeline is dropped, its classifier model and the native resources it holds stay alive until the process ends, so repeatedly creating pipelines leaks memory. The classifier should be freed once its pipeline is gone, and classification should keep working as it does today.

Today the extension keeps a ConditionalWeakTable keyed by the RapidOcr instance, with the TextClassifier as the value. The table ties the classifier's lifetime to the pipeline's, but when the pipeline is collected the table entry simply disappears. Nothing ever calls Dispose on the TextClassifier. The only explicit Dispose is in the catch block around InitModel, so a successfully loaded model holds its native session indefinitely, or at best until its own finalizer runs, which I can't assume. I can't hang disposal on RapidOcr itself because it belongs to the package. ConditionalWeakTable offers no removal callback either.

So I'll wrap the model in a small private sealed class whose finalizer disposes it. The table holds the wrapper. Once the key dies, the wrapper becomes unreachable and its finalizer releases the model. This only works if nothing else keeps a reference to the wrapper, so the call site in ClassifyBoxes has to go through Model without storing it anywhere longer-lived. An AddOrUpdate that replaces an earlier wrapper also lets the old one finalize, which is what I want. A test should load a pipeline, drop it, force GC and finalizers, and check that the classifier was disposed, and classification on a live pipeline should still return angles.